The store/vendor filter dialog that comes before certain reports lets users narrow the report only by store and by vendor. Some of these reports need to be limited to particular employees too, and right now the dialog cannot do that, so users get every employee's activity. The dialog should also list the active employees, showing user name and name, with tick boxes and quick select-all and select-none controls. Ticked employees should be passed on to the report. If nobody is ticked, the report should cover all employees, the same way stores and vendors behave today.

Today xStoreFilter07 builds its cFilters return value from two lists. The ticked stores from mInvGroup go in as store ids, and the ticked vendors from mVend go in as vendor codes. When no vendor is ticked, FilterByType is set to cFilterByType.Vendor. The vendor grid sits on tabVendor, the only page in mGroup_TC, and that control has ShowTabHeader turned off, so the user never sees a tab strip. Nothing in the dialog knows about employees, so any report fed by this filter gets no employee restriction at all.

I'll copy the vendor pattern. There will be a list of selection wrappers, a BindingSource, a GridControl/GridView pair, and Select All / Select None buttons that flip Selected and call RefreshData. The vendor tab already lives inside mGroup_TC, so the simplest layout is a second XtraTabPage in that same control. Once there are two pages the header has to be visible, or the user can't reach the new one, so ShowTabHeader becomes True. The other option is to stack another grid into the form and resize it, but that means reworking sizes and anchors. The tab control is already set up for pages.

The employee list loads next to the vendor list, from cEmployee.getActive(), with each Employee wrapped in a cEmpSelect. That wrapper doesn't exist yet. It needs Selected, EmployeeId, UserName and Name, because the grid binds UserName, Name and Selected and the confirm step reads EmployeeId. UserName and Name columns are read-only, and only the Selected column can be edited, the same split as the vendor grid. cFilters also needs an EmpCodes collection, and I still have to check whether it has one or whether I have to add it and initialise it. These changes are in other files.

Two choices come up when the dialog confirms. First, "no employees ticked" needs a meaning. Stores treat an empty list as "all", and I'll do the same for employees. In that case I fill EmpCodes with every active employee id instead of leaving it empty. That way report code only ever sees a concrete list and never needs a special case for empty. The cost is that an employee who is inactive but still has history won't show up in an unfiltered report. That's worth checking against how the reports use the list, and it's probably acceptable because the picker only offers active employees anyway. Second, I won't touch FilterByType for employees, since employees aren't a grouping dimension here. They only restrict the rows.

Some edge cases. If getActive() returns nothing, EmpCodes stays empty, and the report side must not read that as "no rows allowed" in a way that hides data, so I'll check the consumers. The Select None button leads to the same result as ticking nothing, meaning all employees, which matches how the vendor and store buttons behave. The buttons are anchored Bottom|Left and the grid is anchored on all sides, so resizing should keep the layout intact. The existing default SelectedTabPage of tabVendor stays as it is, so the dialog still opens on the vendors page.

For tests: ticking two employees should put exactly those two ids in EmpCodes. Ticking none should put every active employee's id in. Select All followed by continue should give the same result as ticking none. The store and vendor results, including FilterByType being Vendor when no vendors are ticked, should come out the same as they did before this work. A quick manual check should confirm that the tab header now shows both Vendor and Employee pages.